The UI tests for the equipment library dialog and its attribute library editor each copy the reflection code that loads McConnection through the application's internal loader, and each has its own helper to read private fields off forms. The main McConnection test class already does both. With three copies, any change to how the host loads McConnection or how fields are reached has to be made in several places and can drift. The dialog tests should load McConnection and reach form fields the same way the other tests do, with one definition each.

Right now both dialog tests begin by reaching into the API assembly. They take the internal Pelvira.AssemblyManaging type, read its static gpNetLoader property, and invoke LoadDLL(string, out Assembly) on McConnection's assembly location. The first test has a comment saying this is how stubs/Host calls it. The second test repeats the same three lines without the comment. Field access is duplicated too. The first test has a local Get<T> that reads a private instance field through typeof(UniversalObjectTemplateForm). The second has a Get<T>(Form, string) that uses form.GetType(). The McConnectionTests class already holds the same loader code inside its private Run, plus a private Field<T>(obj, name) that looks the field up on obj.GetType().

The cause is just visibility. The shared pieces are private to McConnectionTests, so the dialog tests copied them. I'll pull the loader call out of Run into an internal static Load(), and have Run call Load() before it redirects Console input and executes the command. Field<T> becomes internal. Both classes are in the McConnection.Tests namespace and probably the same test assembly, so internal is enough and nothing new goes public. I'd rather do this than add a separate helper class: the code already lives in McConnectionTests, and moving it there would mean editing Run's callers for nothing.

The dialog tests then call McConnectionTests.Load() at the start and McConnectionTests.Field<T> wherever they read a field. The first test's local Get<T> can stay as a thin wrapper over Field so its Look helper and the other call sites keep their shape. The second test's Get<T>(Form, ...) goes away, and its calls on treeViewLibrary, buttonCancel and toolStripButtonEditLibrary use Field directly. Once that is done the file no longer needs System.Reflection.

One subtle point is that Field resolves the field on the runtime type of the object, while the first test used the declared UniversalObjectTemplateForm type. GetField with Instance | NonPublic does not find private fields declared on a base class. If the dialog found through Application.OpenForms were ever a subclass of UniversalObjectTemplateForm, the lookup could return null. I should check what type the dialog actually is before relying on this. The editor lookup already went through GetType(), so nothing changes there.

Load is called once per test, and Run calls it on every command as before. Calling LoadDLL more than once on the same path was already happening across tests, so repeat loading is not new behaviour. A separate change nearby, in the project manager's SetSubWindow, drops the UpdateProject call. That doesn't touch these tests, but the dialog tests still open EQUIPMENTLIBRARY and should keep passing.

No new test is needed, since this is a refactor. The existing ones pin it down. The equipment library dialog still opens laid out and closes on Cancel. The attribute library editor still lists the same tree nodes as the template dialog, and both close through their Cancel buttons. The McConnectionTests commands run through Run still produce the same output.